Running code under a semaphore is awkward today. Callers have to write something like SemaphoreUtils.ExecuteWithSemaphoreAsync(sem, ...) instead of calling it directly on the SemaphoreSlim they already hold. I'd like both overloads, the plain one and the result-returning one, to be callable as sem.ExecuteWithSemaphoreAsync(...). That reads naturally and fits how the other utilities are used.

Both ExecuteWithSemaphoreAsync overloads are static helpers that take the SemaphoreSlim as their first parameter. Each one runs the semaphore wait and the callback inside Task.Run, so the caller never blocks. The generic one returns the callback's K result. The behavior is fine; only the call shape is clumsy. The simplest fix is to add `this` to the first parameter of each overload, which turns them into extension methods. I don't need a wrapper type or to move them into instance methods on some other class. The containing class must already be static and non-generic, which it seems to be since it only has static members, but I'll check.

Existing calls that pass the semaphore explicitly still compile, so nothing breaks. I'll still update call sites in the project to the extension form so usage is consistent. A test should call both overloads through extension syntax. It should confirm that the generic overload returns the callback's value, and that the semaphore's slot is freed afterwards by checking that CurrentCount is back to where it started.